A signed-in customer can file a return request on any order just by posting its order key. That marks someone else's order for return and writes a reason onto it. A customer's return request should only ever change that customer's own orders, and should leave all other orders untouched.

Right now the BackApply handler filters OrderMaster only by data.OrderMasterKey. It then runs two bulk updates: one sets Retreat when Retreat1 is "on", and the other writes BackReason. Nothing ties the order to the person posting, so any key that exists gets updated. I'll look up the current member's MemberKey through _userService.getCurrentUser() once, before opening the context. Then I'll add e.NumberInfoKey == memberKey to both Where clauses, so that neither update can touch a foreign row. If there is no current user I fall back to 0, which should probably match no order, and the updates become no-ops.

The cancel page has the same gap. It should apply the same owner filter and redirect when no row comes back. A test should post a return for an order owned by another customer and check that its status, BackReason and Retreat stay as they were, while the member's own order still updates.